When a big piece (the MaruPan) falls, it should push aside any smaller piece it runs into on the way down. Today it falls without that push, so a big piece does not plough through what lies in its path as intended. The push should stop once the big piece first lands. After that its existing behaviour stays: it squashes, sends out shock waves, and is destroyed by the dead line.

When the touch lasts at least 0.5 seconds, ColoGame instantiates bigKoropan, and the MaruPan then does its first-landing work. It sets firstBounded, turns on shockWaveLeft and shockWaveRight with outward forces, and the dead line destroys it later. Nothing acts on pieces it meets while falling. I want a downward-pushing child object, downForce, that is active while the piece falls and switched off on the first landing. Setting it up probably needs a reference to the play area, so ColoGame calls maru.spawn(colopanArea.transform) right after instantiating. Doing this in the spawner fits better than having MaruPan search for the area itself. I still need to check how spawn uses that transform.

The existing test should grow into this behaviour instead of getting a new one. It taps first to make a small piece, then holds to make the big one, so the big one is now Pieces()[1]. After a short run, it asserts that downForce is active. It puts the small piece 100 units below the big one, steps once, and asserts that the small piece's Rigidbody2D force is non-zero. After the forced landing it asserts that downForce is inactive, and the shock-wave checks stay the same.